When every castle or hero slot is full, a newly added assignment item is torn down even though it has already been registered in the item list. That registered entry is left in a broken state. The item should instead survive, stay hidden, and behave like any other item (selection, dragging, info requests) once it gets a slot later.

Right now the item is added to assignItemsList, and only then do we look for a free slot via ReturnAvailableSlot. If none is found, we call GameObject.Destroy(assignItem). Since assignItem is the component and not its gameObject, this probably removes only the script and leaves the object behind, while the dictionary still points at a destroyed component. The event handlers (TransferedOverEvent, SelectedEvent, StartedDraggingEvent, DraggedOntoAGameObjectEvent, InfoRequestEvent) are attached only inside the slot branch, so an item that was slotless at creation could never respond to anything even if it were placed later. I could remove the dictionary entry on failure instead, but then the item is simply lost.

So I'll wire all five handlers right after registration, whatever the slot outcome. In the no-slot case I'll deactivate assignItem.gameObject rather than destroy it. Whether some later call actually reactivates hidden items and gives them a slot still needs a look. A test should fill every slot, add one more item, and check that it stays in the list, is inactive, and raises its events once placed.